The Shishicai middle-three "half straight" bet (exactly one adjacent pair among three distinct digits) misjudges some draws that contain a 0 but no 9. For example, a middle three of 5,4,0 should win, since 4 and 5 are adjacent and the digits do not form a full straight, but today it is settled as a loss. Payouts must follow the rule, so this needs fixing.

The calculation takes gameResult.Skip(2).Take(3) as qian3. Whenever any 0 is present, it remaps 0 to 10 and adds 10 to every digit below 5, so that 9 and 0 wrap around as neighbours. It then checks for an adjacent step in temporary, requires @group == 3, and requires a span above 2. The wrap is only meaningful when a 9 sits next to the 0. Applied to 5,4,0, the remap turns 4 into 14 and 0 into 10 while 5 stays put. That gives 5,10,14, which has no adjacent step, so a real 4–5 pair is lost and the draw is wrongly settled as a loss. The existing comment saying 5,4,0 becomes 4,5,10 is also wrong.

I'm narrowing the remap condition so it fires only when both a 0 and a 9 are drawn, and otherwise the plain digits are used. I'll keep the remap itself unchanged instead of rewriting the adjacency logic. With the narrower condition, 9,0,1 still becomes the straight 9,10,11 and loses, and 9,0,5 becomes 5,9,10 and wins. The comment needs correcting to say 5,4,0 sorts to 0,4,5 with a span of 5. Tests should pin 5,4,0 as a win, 9,0,1 as a loss, 0,1,2 as a loss, and 9,0,5 as a win. Other positional variants of this bet probably share the same condition and need checking.